When a document line has several sub-lines and one sub-line has no expiry date, it inherits the previous sub-line's best-before date. Each sub-line should carry only its own best-before date, so stock is not recorded with a wrong expiry.

In the loop over line.Lines, documentLineInfo is reused for every sub-line. Quantity, BatchNumber1 and BatchNumber2 are assigned on every pass. BestBeforeDate is only written inside the item.ExpiryDate != null branch, and the 0001-01-01 case there is also treated as no date, so it is skipped too. A sub-line without a usable expiry date therefore keeps whatever the last sub-line set. The existing comment describes this leak, and it says LogisticUnitIdentKey has the same problem.

I could build a fresh DocumentLineInfo for each sub-line. That would touch far more, because the other fields are set outside this loop. The smaller fix is to clear BestBeforeDate to null at the top of each pass, before the conditional assignment, and then update the comment. LogisticUnitIdentKey still needs a look to confirm it gets the same reset. A test should feed two sub-lines, the first with an expiry date and the second with none or 0001-01-01, and check that the second has a null BestBeforeDate.